Several loop variables and parameters are named in ways that mislead readers. In LevelSwitcher the loops over SwitchBaseComponent instances call each element "go", as if it were a GameObject. The names should say what the values actually are, so the code reads correctly when it is next maintained.

In LevelSwitcher, FindObjectsOfType<SwitchBaseComponent>() returns components, not GameObjects, yet both loops call each element "go" and then call go.SwitchBase(). One loop is in SwitchBaseForAllUnits. The other is an inline copy commented "Same as SwitchBaseForAllUnits." Nearby, "go" is also used for the loop over objects3, where it probably does refer to GameObjects. That overlap makes the component loops harder to read. I'll rename the variable to switchBase in both places. This is a rename only, so which objects are found and the call made on each stay the same.

I could remove the duplicated inline loop by calling SwitchBaseForAllUnits, but that changes structure. I'll leave it alone in a naming cleanup. The same pass fixes misnamed parameters and properties elsewhere, such as ResourceValueEvent handlers named levelEvent and PurchaseItemButton's EquipItem property. No test should change behaviour, so the check is simply that everything compiles and level switching still works.